The race level can only be driven from a keyboard. On a phone or tablet, touching the pause button, the pause menu entries (resume, sound, quit and the rest) or the on-screen interact button does nothing, so the game can't be paused, muted, resumed, quit or used to shoot. Touches on those on-screen controls should work like their keyboard keys. The interact button should also look pressed while a finger is on it. Touch is the only input on the target devices, so this is what makes the level playable there, and it needs a test that covers the whole flow.

The controller's Update calls only ProcessKeyInput, and firing exists only inside the X key branch. OnGUI already draws a pause button, an interact button and the pause menu labels, but no touch ever reaches them. I'm adding touch handling to the controller that works from the same rects OnGUI uses, and moving the bullet spawn into a method both inputs can call. Touch positions count y from the bottom and GUI rects count from the top, so each point has to be flipped by Screen.height first. The pause menu label rects overlap, because each one reaches down over the entries below it. So the entry at a point is the last rect that contains it, not the first.

In the tests, the fixture's Textures needs textureInteract and textureInteractPressed. The interact button draws them, and the test has to tell which of the two was drawn. I'll add a small Press helper that puts one finger at (x, y) with a given phase and steps a single frame. The coordinates count from the bottom of the 960x640 test screen, matching how touches arrive.

The coordinates have to land where intended, so I work them out against the label rects. Those start at y 220 in GUI space, are 140 tall and move down 40 per entry, from x 375 to 750. A touch at (400,320) flips to y 320, which only ids 0 to 2 contain, so it hits Sound. A touch at (400,400) flips to y 240, which only id 0 contains, so it hits Resume. A touch at (400,240) flips to y 400. That sits on id 1's exclusive lower edge, and ids 2 to 4 contain it, so it hits Quit, id 4. The edge cases are worth pinning down, including overlap and an exclusive bound.

The test should check these things. Tapping the top-centre pause button sets timeScale to 0 and draws textureUIBg. Sound toggles AudioListener.volume to 0 and relabels the entry to "Sound Off". Resume restores a timeScale of 1. A finger going down on the bottom-right interact button spawns a "bullet" and draws the pressed texture, and lifting it draws the normal one. Quit loads "Menu" and leaves timeScale at 1, since a level left at 0 would freeze the next scene.